The daily summary of an owner's circle reports what each member posted but says nothing about their private conversations. It should also say who each member talked privately with and give a short excerpt of what was said, so the summary reflects those exchanges too.

For each member u of g.CircleOf(ownerId), the loop builds a list of lines. Today that list starts with that day's posts by u: the last four, each clipped to 150 characters. A CharacterChat now has FromId, ToId and a list of Lines, each with a UserId and Text. So a conversation can name its other party and render its exchange without assuming u is always on one fixed side. I'll write a small local helper inside the loop. It captures u and g, picks the other party as ToId when FromId is u and as FromId otherwise, and joins the lines as "@handle: text" separated by " / ".

The joined text is clipped to 200 characters so a long chat can't swamp the prompt. I still need to decide which chats feed it, probably those involving u for the day, and where their lines sit next to the post lines. Tests should check that the counterpart is right whether u started the chat or received it, that each line is attributed to its own speaker, and that long conversations are clipped.